In the race ranking UI, the special-item marker on a row sometimes vanishes even though the racer now on that row still holds a special item. Separately, an existing special buff entry keeps its old item id when it is updated. Markers should match racers' buffs, and updated entries should carry the current item id.

When a racer with a special item changes rank, the code turns on the marker at the new row i. It then unconditionally deactivates the marker at the row stored in _lastRankOfEspecialItem for that nickname, and updates the stored row. If another special-item racer has just moved into that old row, and its marker was already turned on, this hides it wrongly. The outcome depends on the order in which rows are processed. So I only hide the old row's marker when no special racer currently sits there. That means the row index is past the end of _carInfoList, or the racer at that row has no entry in _curRankOfEspecialItem, or its current rank differs from the row. Using TryGetValue avoids a missing-key exception.

I keep hiding the marker at its source rather than rebuilding every marker each frame, which would mean a much larger rewrite. In the buff list, when a matching entry is found, I also copy itemId from _secialBuffData so the entry names the item actually in effect. A test should swap two special-item racers and check that both markers stay visible.